The main window's "Overview and projects" section has no pages yet. Users need to reach the dashboard, the projects list, the project center, the project workspace, CRM, the schedule, measurements and project media. Each page should reload its data whenever it is shown. Opening a project linked from the schedule should land on the Projects page with that project already selected.

The MainWindow constructor has an "Overview and projects" comment with nothing under it, so none of these pages can be navigated to. The window already has a Register and Navigate mechanism, which probably takes a key, a view model, a factory for the view and a refresh action to run on show. The view classes are thin UserControls that only call InitializeComponent. So the fix is to create each view model once, keep it in a local, and register it with a view factory and its refresh callback: each view model's own Refresh for most pages, and Load(SearchText) for Projects and ProjectCenter so the current filter survives a reload. I need to confirm those members exist on the view models.

The schedule-to-project link is the subtle part. ProjectNavigationRequested carries a project, but Projects reloads when it is shown and keeps its own selection. So I set projects.SelectedProject before calling Navigate("Projects"). I match by Id against the existing Projects collection, not the passed instance, and fall back to the current selection when there is no match. This assumes Load keeps SelectedProject across a reload, which I still need to check. FirstOrDefault needs LINQ, probably via implicit usings. A test should cover this: raise the event with a project that is in the list and confirm it is selected after navigation, then do the same with one that is missing and confirm the selection is unchanged.